Tuning values with decimals from the game data, such as the Nexus attack wait time and check radius, come out wrong or fail to parse on devices whose locale uses a comma as the decimal separator. Values like "1.5" should read the same on every device, whatever the system locale.

In Nexus.UpdateGameData, attackWaitTime and checkEnemiesRadius come from float.Parse on strings returned by GameDatabase.GetGameData. That overload uses the current thread culture. The data is written with a period as the decimal point, so under a culture like German or French "1.5" can be misread, for example as 15, or throw. The Nexus would then attack at the wrong rate or check the wrong radius. The fix is to pass CultureInfo.InvariantCulture to these float parses so the format is fixed, not tied to the device.

The Int32.Parse calls for damage, kill score and health stay as they are. They are plain integers, and the decimal separator does not touch them. The same float.Parse pattern is in AIPlayer, Minion, CapturePoint, the heroes, GameManager, LevelsXP and RecapSummary, so each of those needs the same treatment. A test should set the thread culture to one with a comma decimal and check that "1.5" parses to 1.5.